Bing location lookups break or come back wrong when a street address or city has characters other than spaces that matter in a URL, such as "&", "#", "+" or "/". Those values should reach Bing exactly as the user entered them, so that such addresses geocode correctly.

Right now the query string is built by formatting QueryStreetAddress and QueryCity into "query={0}%20{1}%20..." after only swapping spaces for "%20". Every other reserved character passes through raw. An address like "123 Main St #4" or "Smith & Sons Rd" then cuts the query parameter short at "#" or "&", or brings in a stray parameter next to inclnb=1. Bing receives a truncated or wrong address. The fix is to percent-encode those two values fully with Uri.EscapeDataString. That still turns spaces into %20, so ordinary addresses produce the same string they do today.

I'm leaving QueryState and QueryZip as they are, since state codes and zip codes probably never hold reserved characters. I should check that SingleBingLocationQuery and BingParameters don't encode the string again, which would double-encode it. A test should pin down that an address with "&" and "#" comes out as %26 and %23 inside the query value, and that a plain address with spaces is unchanged.